The categories array in ConfigurationClass is sized with a hard-coded literal 5 rather than tied to the function's number of outputs. If the output count ever changes, the two can silently diverge. The array should follow the output count. The redundant cast in state serialization should also go.

ConfigurationClass allocates _Categories as a fixed array of 5 Category entries. The function elsewhere probably expresses its output count as NumOutputs, and each output probably corresponds to one category. With a bare literal, anyone changing the output count has to remember to update this allocation too. A mismatch would surface only as an index error or as categories that are never used. Sizing the array with NumOutputs states the relationship directly. I still need to check that NumOutputs is a constant or static member reachable from this nested class and that it currently equals 5, so behaviour doesn't change. Any loops over the categories that use 5 should be checked as well.

In the serialization loop, i2 is already declared as UInt64, so the (UInt64) cast before WriteUInt64 does nothing and can be dropped. A test should confirm the configuration still holds NumOutputs categories and that the serialized state string is unchanged.